The device enumeration code is hard to read. The pinned pointers have names that say nothing about their role, and some are misleading: a pointer called `ptr_null` actually holds the UTF-8-decoded text, and the raw driver buffer is called `ptr_var2` in one place and `ptr_null` in another. The selector switch copies `Sel` into a pointless local first, and a stale "Next Step" comment is left in. I want names that match what each buffer holds and this clutter removed, so the code is easier to maintain. Behaviour must not change at all.

At present the selector method copies `Sel` into a local `select`, clears `D_Array`, and switches on that local: case 0 calls `Emun_USB_Device()`, and the comments say 1 means BT. The two methods that talk to the driver pin `char[512]` arrays with `fixed` and pass the pointers to `GBFunc`. The first method calls `GBFunc(36, 0, ...)` and the USB enumeration calls `GBFunc(34, I, ...)`. Both then reinterpret the raw buffer as bytes, run a UTF-8 `Decoder` over 512 bytes into a second pinned array, and collect the non-NUL characters, either into `TempStr` or into `D_Array[I].Device_ID`. The enumeration also uses a first pinned buffer for `GBFunc(0, ...)`, the existence check, `GBFunc(32, ...)`, the count parsed into `Index`, and `GBFunc(33, I, ...)`, the device name.

The problem is only readability. The names `ptr_var1` and `ptr_var2` tell the reader nothing. Worse, `ptr_null` and `ptr_null2` suggest null or empty data, yet `ptr_null` points at the raw driver output in one method and at the decoded characters in the other. Anyone reading the decode loop has to trace back to see which buffer is which. The `select` local adds nothing over switching on `Sel` directly, and the "//Next Step" comment before the `DriveInfo` block describes nothing.

I will name the pointers by role and use the same names in both methods: `ptr_buffer` for the general command buffer in enumeration, `ptr_raw` for the buffer `GBFunc` fills with undecoded bytes, and `ptr_decoded` for the decoder's output. Using the same pair of names for the same raw-then-decode pattern in both methods makes the parallel obvious. I considered pulling the shared decode loop into a helper, since the code plainly repeats itself. I am keeping this a rename only, so the result can be checked line for line as behaviour-neutral. Unsafe pointer lifetimes inside nested `fixed` blocks are easy to get subtly wrong when code is restructured. I am also not touching `char_array1` being reassigned inside the outer `fixed` block, or any other logic.

Scoping needs care. In the enumeration method, `ptr_raw` and `ptr_decoded` are declared in nested `fixed` statements inside the one that declares `ptr_buffer`, so all three names must differ. They do. The other method has its own `ptr_raw` and `ptr_decoded` in a separate scope, so there is no clash. Every use inside the loops must be renamed consistently, including the indexed reads `ptr_decoded[i]` and `ptr_decoded[J]`, or the code will not compile. Removing `select` is fine as long as nothing else in that method reads it, which I will confirm. These are all locals, so no other file has to change.

For testing, the point is that nothing observable moves. The project must compile with unsafe code as before. A test, probably against a stubbed or real driver, should show that the selector with 0 still fills `D_Array` with the same `Device_Name`, `Device_ID` and "USB storage" `Device_Misc` values. It should also show that the string built from `GBFunc(36, ...)` is unchanged, including the NUL characters being dropped.